The FTP scale round-trip test for departments only uses plain names like "DAIRY" and "BAKERY". Nothing checks that a department name starting with a double quote, such as "BIO" MILK, comes back whole when read from the scale. Such names are realistic, and quote handling in a text transfer format is an easy place for silent truncation, so this case should be covered.

The test clears the Department records, sends departments 7 and 8, reads 7 back and checks its name, then deletes 7 and expects only record 8 to remain before clearing everything. A name that opens with a quote is the case most likely to be read as a quoted field and cut short at the closing quote, which would leave just BIO or an empty string. That is worth pinning down whether the read path works today or not. I add the third department, number 9, named "BIO" MILK, to the same send batch rather than writing a separate test. That keeps the setup and the FTP round trips in one place.

After the existing check on record 7, I read record 9 through GetRecord and assert that DepartmentName.Text equals the full string, embedded quotes included. A short comment will say what the assertion guards. Because record 9 is now in the batch, the expected remainder after deleting 7 becomes 8 and 9, in that order, so GetAllRecords should return them sorted by record number. The final DeleteAllRecords and empty check stay as they are and now also clear the quoted record.